The Dispose(bool) overrides in the Autodesk.Revit.UI iterator and container classes take a parameter called A_0. That name says nothing, so readers and tooling cannot tell which path is the explicit Dispose() call and which is the finalizer. The parameter should carry the standard .NET name for the dispose pattern, and behaviour must not change.

Each of these overrides branches on its bool argument. When it is true, the method releases managed state inside a try, and the finally block still disposes the base class. When it is false, the method skips managed state. The doc comment already describes this split, but the parameter name A_0 hides it. The base classes and sibling types elsewhere in the code use the same pattern with the same opaque name, so I am renaming the parameter to `disposing` in all of them together. This matches the convention every .NET reader expects, and it stays consistent with the virtual declarations the overrides attach to.

I am not restructuring the dispose logic or merging the duplicated override bodies, even though the repetition invites it. This is a pure rename, and the try/finally ordering must stay exactly as it is. Parameter names are not part of the override signature, so binding is unaffected. Named-argument callers of Dispose(A_0:) would break, so I still need to check that none exist. Existing dispose-path tests should pass unchanged. Disposing and finalizing an iterator should still release managed state only on the explicit path.